The PrimeTime special-offer dialog's Initialize method copies the bonus and description text fields into throwaway locals with generic names before setting their text. This makes simple code harder to read. It should set the serialized fields directly, with the same visible result.

In Initialize, the code copies bonusTxtField and descriptionTxtField into locals named textMeshProUGUI and textMeshProUGUI2. It builds a Hashtable of placeholders for each field and assigns Localize.Text("primeTime_dialog_bonus", ...) and Localize.Text("primeTime_dialog_description", ...) through those locals. Each local is just another reference to the same TextMeshProUGUI component, so the extra names add noise and nothing else. I'll assign .text on the fields directly and keep the hashtable building, the keys, and the "{COLOR1}" tag exactly as they are.

The only behavioural risk is ordering. With the local, the field is read before Localize.Text runs. Now it is read after the hashtables are built, but still before Localize.Text runs, because C# evaluates the field in the assignment target before the right-hand side. Nothing between those points reassigns the fields, so the result is the same. The OnTick and OnEnd subscriptions and the comment about OnDestroy stay untouched. The same cleanup applies to the PrimeDay dialog setters and to other spots with redundant locals, such as RemoveAllMods and the server time offset. A test only needs to confirm that both labels still show the same localized strings with BonusPremium filled in.